The script driving the Sakuura fighter mixes two styles: some members are written bare, others carry redundant `this.` or `base.` qualifiers, sometimes in the same statement (for example `if (ground && !this.hurt)`). Sibling fighter scripts are being brought to the unqualified style, so this one now stands out and is harder to read or compare side by side with them. Please make the whole script use plain, unqualified member access. Gameplay, timings, physics, animation and hit reactions must stay exactly as they are now. This is a readability and consistency cleanup only.

Right now the script accesses its own fields and methods in two ways. Start, Update, Animm, Movve, Jumpp, Attackk, the skill methods and the trigger and collision handlers mostly use `this.field`, and call Unity members as `base.transform` and `base.GetComponent<...>()`. A few spots already use the bare form: `Mau`, `demm`, `demSkil1`, `t1` in Skill1, `ground` in Skill1, Skill2 and Skill3. That inconsistency is the whole problem. The qualifiers add nothing, because none of these names is hidden by a local variable or parameter. The redundant `base.` in particular suggests an override or shadowing that does not exist.

I drop every `this.` and `base.` prefix and leave every expression otherwise untouched. In a MonoBehaviour, `transform`, `GetComponent<T>()` and `Instantiate` all resolve to the inherited members without qualification, exactly as `base.` made explicit. So the compiled calls should be the same. The sibling scripts I'm aligning with made the same move: the enemy counterpart script, the scripts that dropped `base.` and `Object.` prefixes, and the ones that removed stray `this.` uses. Matching them keeps the fighter scripts easy to diff against each other.

The one real risk in stripping `this.` is name capture. If any method declares a local or parameter with the same name as a field, the bare name would bind to the local and silently change behaviour. The locals I can see are `roll` in Movve and in the hit handlers, and the handler parameter `col`. I still need to confirm that the class has no field named `roll` or `col`. I also need to confirm it declares no member called `transform`, `GetComponent` or `Instantiate` that would now take precedence over the inherited one. If any of those exist, that spot keeps its qualifier. The existing comments stay where they are.

I deliberately keep this to qualifier removal. I won't fold the three near-identical "cau1" knockback blocks into a helper. I also won't touch the per-frame TurnLeft/TurnRight coroutines or the split between the local `Mau` and `HealthPla.Mau`. Mixing behavioural or structural edits into a style pass would make it much harder to review and to trust as a no-op. Those are separate questions for a separate change.

Some cases need a careful read rather than a mechanical edit. The combined boolean assignments in the hurt1/hurt2 branches read each other's flags, as in `die = die && hurt2;`. Any typo there would quietly change when the hurt state clears. The same goes for the sign in the `-speed` and `-speed / 4f` expressions, the `speed / 2f` pushes, and the fixed 10 used by "bay1". Skill2Effect's odd indentation around its `if` block should stay semantically the same: the wait and the spawn both remain inside the `!hurt` check.

The main check is that the project compiles with no new warnings. After that, the fighter should behave the same in play mode. Concretely: it stays idle until `demm` exceeds 3, then wanders and jumps. It faces its opponent after the half-second delay, attacks when `sightAtt` is hit, and fires skills only when grounded and their timers allow. "danh1" and "cau1" hits produce the half-speed push or, on a roll of 1, the launch. Lingering in "box1" keeps the character hurt. If there is an edit-mode test harness, a good pin is a test that applies a "cau1" hit with a forced roll, plus one that advances the hurt1/hurt2 timers past `hu1`/`hu2`. Each checks that velocity, `hurt` and `die` match what the current code produces.